The record setup in the Peldavik import entity keeps its own local alias for the import controller settings, while the rest of the plugin reads them straight from the configuration. It should read them the same direct way, with key padding and table-key choice unchanged.

Right now the setup reads AVULSO, where only an exact "T" marks a record as standalone. It then keeps Config.Configuracao.ImportacaoController in a local named config and checks two flags on it. AjustarChaves pads CODIGOLINHA to Config.Configuracao.PadTabelas and pads CODIGOTABELA to 3. UsarJornadaComoTabela picks CHAVETABELA: SERVICOORIGEM for standalone records, otherwise CODIGOJORNADA. When that flag is off, CHAVETABELA comes from CODIGOTABELA. The alias is the only place here that handles these settings differently. PadTabelas is already read directly, and the lot controller reads Configuracao.ImportacaoController inline. I'll drop the alias and read the property at each check, so everything follows one pattern.

The only behavioural risk is if ImportacaoController is not a stable instance, so two reads could see different settings. It is probably a plain static, but I need to check it. The padding must still run before CHAVELINHA and CHAVETABELA are read. A test should pin these cases. With AjustarChaves on and a pad of 3, table "7" becomes "007". With UsarJornadaComoTabela on, a standalone record takes SERVICOORIGEM and a regular one takes CODIGOJORNADA. With the flag off, CODIGOTABELA is used.